There is no way to start a unit as an exam from the main frame's Unit menu. Every task the frame starts, for example Train, runs in training mode. Users want to choose from the Unit menu that the next unit runs as an exam, with the exam ending in an evaluation and a mark for the answers. Without this choice the exam evaluation is hard to reach from the normal workflow.

Today MakeTaskButtons fills mmuUnit with one menu item per task, inserting each at an increasing index. StartTask then sets gUnitOpt's train type and the tutorial flag, but it never sets the learn mode or the exam-running flag. A unit started from the frame therefore keeps whatever mode was left before, which is probably training. My plan is a checkable item placed right after the task items in mmuUnit, named "mmuExam" so it can be found by name, with CheckOnClick set so the user can toggle it. In StartTask I set gUnitOpt.mshoLearnMode to genuLM.Exam or genuLM.Training, and mblnExamRunning, from its Checked state. A single toggle that all tasks share fits the menu better than a second set of task items. I also set both fields every time, not only when the box is checked, so that a later non-exam unit does not inherit exam mode.

Other forms may need to respect the mode. frmConnect's info strip probably needs to follow the statistics option so an exam's "Auswerten" shows as it does in training. A test should open a vocabulary file, select all entries, click mmuExam, start Train, answer one of two items correctly, and then run ToDoExam. It should assert that the exam mark is 50.